WebAgent.GetPostData sets ContentLength from the character count of the body, so any POST with non-ASCII text, such as Korean, has a declared length shorter than the bytes written, and the request is truncated or fails. Base.UrlEncode also writes UTF-16 codes as unpadded hex, giving "%9" or "%D55C", which servers cannot decode. Both should handle UTF-8 correctly.

Right now GetPostData assigns postData.Length to ContentLength. StreamWriter with no encoding argument writes UTF-8, so a body like "xmlstr=<data><type>쇼핑</type></data>" has more bytes than characters, and the declared length no longer matches the stream. I'll count the length with Encoding.UTF8.GetByteCount so it matches what StreamWriter writes, rather than switching the writer to another encoding. While in there, I'll wrap the writer, the response and the reader in using blocks. I'll also close e.Response in the WebException handler so connections aren't left open. The stray Encoding.Default.GetBytes call has no effect and can stay. UrlEncode formats each UTF-16 char with "{0:X}". It should instead emit the UTF-8 bytes of each character, formatted with X2, so "\t" becomes "%09" and '한' becomes "%ED%95%9C". Its doc comment needs to say so too.

Tests should post a Korean body to the local test server and confirm the refused reply, "ranksms: no such user", comes back intact. The UrlEncode theory should pin "%61", "%09" and "%3C%ED%95%9C", and be renamed to match.